Two problems in the privacy controls. First, the floating eye that peeks past the blur reacts to every click. A right click shows everything, and so does the first click of a double click, so the blur drops when the user did not mean it to. Only a plain single left click should peek. Second, while the app is locked, settings still open straight away, the privacy and chat menus and the pill still work, and the quick-reply shortcuts still insert text. While locked, settings should first ask Windows Hello. The menus, pill and quick replies should do nothing until the app is unlocked.

Today `EyeButton.OnClick` forwards every click that is not a drag to `base.OnClick`, whatever the mouse button. A right click therefore toggles the peek. A double click fires the click handler before `OnDoubleClick`, so it peeks too. To tell a single left click from the start of a double click, I have to wait. I will only accept a `MouseEventArgs` with the left button, and start a WinForms timer whose interval is `SystemInformation.DoubleClickTime`. Its tick stops the timer and raises the real click. `OnDoubleClick` stops the timer before calling the base method. Checking timestamps inside `OnClick` would not work, because the decision has to come after the window has passed. A timer on the UI thread also keeps the click on the thread its handlers expect. The catch is that a real single click now arrives late, by the double-click time.

For the locked state, `MainForm.ShowSettings` opens `SettingsForm` with no check. I will make it async and, when `_state.Locked`, require `Hello.VerifyAsync` first, returning if it fails. `ApplyPrivacy` already runs on every state change, so it is the natural place to set `_pill`, `_privacyMenu` and `_chatMenu` enabled to `!_state.Locked`. `QuickReplyKey` gets a locked check at the front, so the key is not handled while locked. Separately, the pill's click now opens the drop-down through `BeginInvoke`, so the menu appears once the strip has finished handling the click.

The tests call `OnClick` and `OnDoubleClick` by reflection. Waiting twice the double-click time after a right click, and again after a left click followed by a double click, must leave no push script containing `"peek":true`. A lone left click must still clear the blur in the end. The lock test should cover four things. Cancelled Hello leaves settings closed. The menus and pill are disabled. Ctrl+Alt+1 returns false. Verified Hello then opens settings.